The DishTemp Blue add-in always fetches new serial numbers from one fixed web address. Nobody can point it at a different serial service, whether that is a test rig or another deployment. The service location should be configurable through the environment, and today's address should remain the default.

When a probe is added, the add-in builds the serial-assignment URL from a hardcoded base. It appends "DishTempBlueAssignTORLANORSerialNumber/", the selected address and the code query, then GETs it with HttpClient. It trims quotes from the reply and catches HttpRequestException. The base cannot be changed, so an automated test that adds an instrument always goes out to the real service. I want the base URL to come from an environment variable, THERMADATA_DISHTEMP_SERIAL_SERVICE, and fall back to the current address when the variable is unset. This follows the environment-switch style the suite already uses, for example THERMADATA_USB_TRANSPORT.

The override is only the base. It must end with a slash, since I concatenate the path onto it. The path segment and query string stay as they are. Tests can then point the lookup at a local port where nothing answers. The existing HttpRequestException handler should take over from there, and the test can check that the assigned serial comes from the registry counter, one past LastUsedSerialNoForAutoGen.